Setting up a pooled sound loop always needs a clip, even when the caller has none to give and the loop's prototype AudioSource already carries one. Callers should be able to set up a loop without a clip. The "play" argument of the loop update also reads as if it starts playback, when it only asks the pool for a source. Its name should say that.

InitializePooledLoop takes the prototype AudioSource from prototypeContainer, if there is one. Its comment says it also takes that source's AudioClip. Yet every caller must still pass a clip. I am making the clip default to null so that callers with nothing to pass can omit it. A default value is smaller than a second overload, and existing calls keep working. I still need to check the rest of the method: a null clip must fall back to the prototype's clip, and a missing prototype must be handled too, not just passed on to the AudioSource. I also need to see how playback copes with a loop that ends up with no clip at all.

In UpdatePooledLoop, the flag only sets the volume (0 when false) and whether a request is placed. The comments already say that the pool decides whether a source is granted, so "play" overstates what the flag does. I am renaming it to playRequested. The behaviour stays the same. I need to search for callers that pass it by name, because those would break. A test should check three things: a loop set up without a clip does not throw; volume stays 0 when no play is requested; and a request keeps the given volume.